The data-access code names database provider values inconsistently (MSSQL, Oracle, Orcl9, None, Sql, DB_none, OracleTransparent and others), so it no longer agrees with the shared DBProvider enum. Provider checks should line up everywhere, with unrecognised provider strings treated as SQL Server 2000 rather than "none".

This property switches on DatabaseRef.Provider with exact, case-sensitive matches. "MSSQL7" returns MSSQL, "ORACLE" and "ORACLE8" return Oracle, "ORACLE9" returns Orcl9, and anything else returns None. Other files compare against yet other spellings: Sql, DBProvider_SQLServer, OracleTransparent, DB_Oracle8, DB_none. These probably no longer match the FenreTec DBProvider members. There is also a semantic gap. IsSQL2000 and the FOR XML RAW branch in ExecuteXML only make sense if the default provider really means SQL Server 2000, not "none".

I'm moving every site to the dbp-prefixed members: dbpMSSQL7, dbpORACLE8, dbpORACLE9, dbpSybase and dbpMSSQL2000. The fallback here becomes dbpMSSQL2000, matching String2DBProvider, and I'm updating the comment to match. Renaming only this file would leave the IsOracle checks, avoidSubSelect and ExecuteXML out of step, so they change together. Now-unused usings can go. Tests should check that each known string maps correctly, that both Oracle strings give dbpORACLE8, and that unknown or empty strings give dbpMSSQL2000. They should also confirm that "MSSQL7" is not treated as SQL 2000.